Equipment stat bonuses built in the Host content setup are not confined to the monster wearing the item. In combat, an equipped item can raise the enemies' damage as well as its owner's. A piece of equipment should strengthen only the monster that holds it.

Two places build equipment perks as PassiveStatModifier objects. One is the single perk that sets ModifyType to Add or Subtract from the sign of the value. The other is the upgrade line, where each tier adds value times (i + 1). Both set ModifyType, Value and an empty Conditions list, but neither sets AuraType. So the modifier keeps whatever default the type has. Judging by the symptom, that default probably lets it spread to other combatants, the enemies included. I set AuraType to EAuraType.Self in both builders. That keeps each modifier on its own monster without touching how other auras behave, and it is better than changing the class default, which other passive skills may rely on.

The test equips ItemContent.Equipments[0] on the first active monster and starts combat. It then asserts that the monster's BaseDamageModifier has the blade as a source and that no enemy's does.